The pin-drawing code in the WinForms control creates a new StringFormat every time it draws a pin number or a label and never releases it. This leaks GDI+ handles on every repaint. Each formatting object should be released as soon as the drawing that uses it is finished.

DrawPinNumber and DrawLabel each build a StringFormat with StringFormatFlags.NoClip. They set LineAlignment and Alignment (DrawLabel picks Far or Near from pin.IsLeftSide) and then use it to draw text. StringFormat wraps a native GDI+ object and is IDisposable, but nothing here disposes it. On a control that repaints often, each redraw leaves one per pin number and label for the finalizer. Label36Resizer's constructor has the same pattern and needs the same fix.

A C# 8 using declaration is the smallest change. The object initializer stays as it is, and disposal happens at the end of the method after the last draw call. Caching a shared StringFormat is an option, but the label alignment changes per pin and the object is not thread-safe, so a per-call format with deterministic disposal is simpler. I should confirm the project's language version allows using declarations and that nothing hands f out past the method. A test could render many pins repeatedly and check that the output is unchanged.